On the data analysis page, a search with a start or end date that is not blank but cannot be read as a date crashes with an unhandled exception. Only blank dates get a friendly error today. Malformed dates should show the same error dialog and stop the search. Also, the paging buttons should refuse to move forward when the current page is already at or past the last page.

Right now the search handler only guards against blank StartDate or EndDate. After that it calls DateTime.Parse on both strings, so typed text that cannot be parsed throws and takes down the command. I'll switch to DateTime.TryParse for both values. If either one fails, I'll show a MessageBoxWindow with the "에러" title and the message "올바르지 않은 형식의 날짜입니다." and return, so the query never runs. I'm reusing the existing dialog pattern rather than adding a try/catch around Parse, because TryParse keeps the flow linear and needs no exception handling. The reversed-range reset to today that follows stays as it is.

In the paging code, the next (_command == 3) and last (_command == 4) branches return only when CurrentPage == LastPage. If CurrentPage ever ends up beyond LastPage, probably after a new search shrinks the result set, those branches keep advancing. Changing the check to >= covers that case. Tests should cover an unparseable date showing the dialog without querying, a blank date still behaving as before, and next/last doing nothing when CurrentPage exceeds LastPage.